The player's playlist loses track of which entry is playing. Moving an entry with Move Up, Move Down, Move to Start or Move to End reorders the list, but the remembered current position stays where it was, so it ends up pointing at a different song. Clearing the list, or opening an empty playlist, also leaves a stale current position. Separately, pressing Remove or a move button with nothing selected should simply do nothing. The current entry must follow every reordering so the playlist and the player stay in agreement.

The form keeps the current entry as an index, currentMedia, next to two parallel lists: listPlaylist holds names and listPlayListPath holds full paths. The move handlers rebuild both lists by removing at the selected index and inserting elsewhere, but none of them touch currentMedia, and butPLClear_Click empties both lists without resetting it. The index is plain bookkeeping that nothing updates, so any reorder around the playing entry silently retargets it. With no selection, butPLDelFile_Click, butPLMoveDown_Click, butPLMoveStart_Click and butPLMoveEnd_Click go ahead with index -1 and probably fail at RemoveAt. Move Up likely already avoids that through its bound check on the index, but it still needs a look.

I considered finding the current entry again by path after each change, the way removal matches the player's URL, but keeping the index up to date where each move happens is cheaper and keeps the state in one place. The shifts are fixed per move. A swap with a neighbour trades the two positions, so the current entry moves when it is the one selected, and moves the other way when the neighbour passes it. A move to the start pushes everything above the old position down one. A move to the end pulls everything below it up one, with the end taken from listPlayListPath's count, because that list has not been reordered yet at that point. Clearing sets the index back to -1, and each handler that could see -1 returns early.

The edge cases matter most at the ends of the list and when nothing is current. Move Down on the last entry and Move Up on the first do nothing to the lists, so the current index must not change either. The start and end shifts must leave -1 alone. Adding files after a clear must not make the playing file current again just because it reappears in the list. Opening an empty playlist file should leave the list empty and currentMedia at -1. That probably happens because opening goes through the clear, but the open path still needs a look.

The tests in this file pin that down. I read currentMedia through Ui.Get. The test clicks every remove and move button with SelectedIndex -1 and asserts that the paths are unchanged. It then walks the playing entry through Move Down, Move to End and Move to Start, checking its index after each one. It also moves a neighbour past it in both directions, and moves an entry down and back up with no net change.

After deleting a non-current entry, the test checks the start and end shifts on a two-item list. After a clear, it adds a folder and then the playing file, and the current index must stay -1. The open test gains an empty playlist file, after which the list is empty and the current index is -1.